When a project can't be locked, for example because other sessions are still active, a gRPC client gets a generic failure from LockProject. It learns neither why nor by whom. The refusal should reach gRPC clients the same way the service's other faults do, with the fault type, project id, user id and active session count, so clients can react properly.

Right now LockProject wraps GarreTixService.Instance.LockProject in Task.FromResult and catches nothing. If the service refuses with a FaultException<ProjectCannotBeLockedFault>, that exception leaves the gRPC method unhandled. The client then sees an opaque error with no detail. The comment I'm adding claims other faults already surface as a status plus trailers carrying a "type" key and the values. That is probably the convention elsewhere in this class, and I should confirm its exact shape before matching it.

So I'll catch that one fault type and rethrow it as an RpcException with StatusCode.Cancelled and the fault's Reason as the message. The metadata gets the fault type name, projectId, userId and activeSessions. Metadata values must be non-null strings, so the ids fall back to empty. The session count is formatted with the invariant culture, which means the file needs a System.Globalization using. Any other exception should keep propagating unchanged. A test should check the status code, each trailer key and value, and the null-id case.